Several methods in the PingView form code store a value in a local variable only to use it once on the very next line. This happens with the type list length, a new PxyHold object, the selected proxy item, the proxy server in the success message, the window title, and the ARP lookup result. These throwaway locals add noise and make the methods harder to read. Simplify these spots so the value is used directly where it is needed. Behaviour must stay exactly the same.

Right now a handful of methods follow one pattern: assign a value to a temporary and use it once. `l = sTypes.Length` only bounds the loop that fills `cbxType`. `pxyh` holds a fresh `PxyHold` just long enough to add it to `cbxProxy`. Another `pxyh` is cast from `cbxProxy.SelectedItem` and returned at once. `pxys` holds `pt.Proxy` only to feed `sb.AppendFormat`. `s` copies `this.Text` before the title gets " (read only)" appended. `b` holds the result of `PingCollection.GetMACAddressFromARP` only so it can be negated. None of these locals is used anywhere else, so I can inline each one without changing what the code does.

I need to check evaluation order and side effects in each case. `sTypes` is a local array that is not changed inside the loop, so reading `sTypes.Length` on every pass gives the same bound as before. In the title case the right-hand side, `string.Format(..., this.Text)`, is evaluated before the assignment, so it still reads the old title. The `out` parameters `sMAC`, `uiError` and `sError` still get assigned by the ARP call inside the `if` condition, and `sMAC` is still set to null when the call returns false. `pt.Proxy` is still read only inside the `IsProxied` branch. If that getter has side effects it runs once either way, though it may be worth a quick look.

Nothing outside these methods refers to the removed names, so no other code needs to change. There is no new logic to test. A check that the type combo gets every entry, the proxy combo gets the empty holder plus one entry per dictionary key, and a read-only form's title ends with " (read only)" would confirm the behaviour is unchanged.